When an edit to a byte cell is rejected and the old value is restored, the decimal and hex columns revert but the binary column still shows the rejected value. Editing cells repeatedly also seems to make key handling and validation run more than once per keystroke. Both should behave correctly.

In the branch that restores `_oldValue`, I write it back to `Cells[1]` as decimal and to `Cells[2]` as two-digit hex. Column 3 is never touched, so it keeps the binary form of whatever was typed, and the row stops agreeing with itself. The fix follows the same pattern: set `Cells[3]` to `Convert.ToString(_oldValue, 2)` padded to 8 digits with '0'. That matches a byte-wide binary view, though I should check that the binary column is built the same way elsewhere.

The second problem is in the editing-control-showing handler. The grid probably reuses the same TextBox editing control across edits, and each call adds `TexBox_KeyPress`, `Txt_KeyUp` and `Txt_TextChanged` again, so the handlers pile up. I'll detach all three before attaching them. Removing a handler that isn't attached does nothing, so the first call is fine. A test should check that the restored row has consistent decimal, hex and binary values, and that after several edits each handler fires once per keystroke.